When an angle is built from degrees, minutes and seconds, a negative sign on two of the parts cancels out and yields a positive angle. For example, −10° −30′ comes out positive. Any negative component should make the whole angle negative, as users expect from DMS notation.

The constructor checks each of degrees, minutes and seconds for IsNegative. For each negative part it negates that part to its magnitude and toggles fNegated. The comment even says two negatives cancel. So an even number of negative parts produces a positive result. Writing −10° −30′ 0″ gives +10.5°, and all three negative flips back to negative. That is wrong for DMS input, where a sign on any part means the angle as a whole is negative.

The fix is to set fNegated to true whenever a part is negative, rather than toggling it. The magnitudes are still negated to unsigned values, and the sum below is left as is. I also rewrite the comment. Mixed input like −10° +30′ now means −10.5°, not a signed sum.

Tests should cover one, two and three negative components, all of which should give a negative angle. Zero negatives should stay positive.